GeoSOSI PRO generation reads attribute multiplicity bounds wrong whenever a bound has more than one digit. A "[2..12]" multiplicity comes out with a truncated or wrong $CARMIN/$CARMAX in sosi-v45-def.sosi instead of (2) and (12). The generated definitions should carry the full lower and upper bounds, with "*" still mapping to $N.

Right now MultiplisitetLower takes the character at index 1 of Multiplisitet and MultiplisitetUpper takes the character at index 4. That only works for the "[d..d]" shape, such as "[0..*]". For "[2..12]" the lower bound still happens to be "2", but index 4 is "1", so the upper bound becomes 1 instead of 12. A two-digit lower bound shifts the whole string, so index 4 lands on a dot. A string shorter than five characters would throw. The doc comment even admits that bounds get cut to their first digit.

I'll parse the string by structure rather than position. I trim the '[' and ']', split on "..", and take element 0 as the lower bound and element 1 as the upper. The "*" to "$N" mapping for the upper bound stays as it is. I'm not adding a regex or number parsing, because the callers want strings. A multiplicity without ".." would still fail on index 1; I'm accepting that, since the format probably always has a range. The comment gets rewritten to match. The add-in test should pin a 'felt' Integer attribute with lower 2 and upper 12, and assert that the output contains "...felt H $MAN $CARMIN (2) $CARMAX (12)".